The constant `GiftManager.PrefsKeyPrefix` is misnamed. It holds the complete PlayerPrefs key ("heart_send_dic") under which the whole heart-send dictionary is stored, not a prefix for per-id keys. The name suggests the wrong storage layout to anyone reading or testing the code, so it should name the key itself.

`GiftManager` reads and writes its send-time record through one PlayerPrefs entry. `GetSendTime` calls `PlayerPrefs.GetString(PrefsKeyPrefix, null)` and parses the JSON into `SendTimeDic` if the string is non-empty. After each send, the whole dictionary is rewritten with `PlayerPrefs.SetString(PrefsKeyPrefix, ConvertToJson())`. Nothing is ever appended to the constant, so "Prefix" is misleading: it suggests one key per friend id. I'll rename it to `PrefsKey` and keep the value "heart_send_dic". Because the stored key doesn't change, existing saved data is still read after the update.

Since it's a public const, every reference has to move with it. That means the two uses inside `GiftManager` and the test in `DataTests` that seeds PlayerPrefs directly with entries for "a" and "b" at `TimeLimit` and `TimeLimit - 1` seconds ago. Other callers probably exist elsewhere in the project, so I'll search for them before building. The test's assertions stay as they are: "a" still can't receive a heart and "b" can, which confirms the renamed key still reaches the same stored record.